The historico test still exercises saving the chart to a file and checks the exported rows and header line by line. That save-to-file check no longer belongs in this test. The test should open the chart, check the menu and toolbar states, and close it without exporting anything.

Right now, after checking that mnuEditar is enabled and tsbMonitorarVariaveis is disabled, the test calls SalvarComo(Arquivo) and clicks Grafico.btnSalvar. It then reads the file back. It checks that the first line is "Data/Hora;" followed by the headers of MW0 and SD1 in column order. It checks that the next three lines hold the timestamps and values from T in reverse order. That ties this test to the save dialog, the file format, the date formatting from CDate(...).ToString, and the order of the rows. So it probably breaks whenever the export side changes, even if the history behaviour being tested is fine.

I am dropping that block entirely rather than adjusting the expected strings. The test keeps its menu and toolbar asserts, then calls Grafico.Close. The Finally block that deletes Arquivo stays. That is harmless even though nothing writes to the file any more. Arquivo, Cab and T may now be used less or not at all in this test, so I need to check their declarations earlier on. I also need to see whether export coverage already exists or still needs to go somewhere else.